Asking which car a race awards as its bonus currently crashes, because the lookup on RaceManager is unimplemented. The bonus award car should come from remote configuration, so it can be changed without a release. Races with no award, or no configuration at all, should report no car.

Right now GetBonusAwardCarID throws NotImplementedException, so any screen or flow that asks what a race awards fails. The mapping belongs in a remote switch, "bonus_award_car", read through HSwitchManager.GetOrDefault. It is a JSON array of two-element pairs: race id, then car id. I'll default the switch to null and return 0 when it is missing or empty, so 0 means "no award" for callers. Otherwise I deserialize to int[][] with JsonFx's JsonReader and use Array.Find for the first pair whose first element equals p_raceId. If no pair matches, the result is 0; if one does, it is the second element. I don't cache the parsed table. The switch value can change at runtime, and this isn't a hot path.

There are edge cases I'm not guarding. A malformed JSON string will still throw from the reader. A pair shorter than two elements will throw on indexing. Those are configuration errors, and I'd rather they surface. GetNextBonusAwardCarID is still unimplemented and probably needs the same table, so it's worth a look next. Tests should cover a null switch, an empty switch, a race with no matching pair, a matching pair, and duplicate race ids, where the first match wins.